Logging in through the login form only checks the password against the data access. It never asks the application server for a free licence seat first. Login should reserve that seat before the password is checked, so seat limits apply.

Today the login logic goes straight to check.Check with the token. On a machine without SQL Server, the form's path therefore ends in the data access connection error "Snix_Connect", and the existing test pins exactly that. I want the login logic to raise CheckBeforeEvent, with a CheckArgs carrying the token, before the password check. Raising an event, rather than calling the server inside the check, keeps the logic layer free of the transport. The null guard means callers that subscribe nothing behave as before.

The server side has to publish its granted user count and keep running with its window. So the server tests need a virtual display and must clean up the child processes. The web test becomes LoginAsksTheLicenceBeforeThePassword. Without server settings, login still fails, but the message must not contain "Snix_Connect". The test also pins that ipTcpChannelStand was set, which probably proves the before-check ran first.